The "name this literal argument" fix for the "literal argument is not named" warning goes wrong when the caller passes a single array, or null, for a params parameter. Such a call binds in normal form, but the fix treats the argument as an expanded params item and rewrites it. The fix should instead name each remaining argument as it stands, so the call keeps its meaning.

Right now the fix clamps the chosen argument's ordinal to lastParameterIndex. It keeps the arguments before that position unchanged and hands everything from there on to GetNamedArguments, which probably assumes the trailing arguments are expanded params items and folds them into the params parameter. That assumption is wrong when exactly one argument lines up with the params parameter and that argument's converted type is already the parameter's array type, as with an explicit array or null. C# then binds in normal form, so grouping the argument again as items would wrap the array in another array or change which overload is picked.

I detect normal form when four things hold: the last parameter IsParams, the argument count equals the parameter count, the last argument is not already named, and the params parameter's type equals the ConvertedType that semanticModel reports for that argument. In that case I skip GetNamedArguments and map each remaining argument one-to-one onto symbol.Parameters[firstNamedArgument + k] through UseNamedArgument, leaving already-named arguments alone. The lastParameterIndex >= 0 check keeps parameterless methods out. A named last argument is left to the existing path. Tests should cover an explicit array and a null literal passed for params, each with the fix applied at an earlier argument and at the params argument itself, plus an expanded-items call to confirm it still goes through the existing path.